The UI test classes each carry their own copies of the same small helpers. These read a label's text by path, click an object, and assert that the engine recorded no exceptions. The no-exception check is the inline assertion on Engine.Exceptions, pasted at many points in the army, equip, equip-upgrade, social, city and shop tests. Because the copies drift, a change to how failures are reported or how labels are read has to be made in many places. I want each of these helpers defined once and reused everywhere, so the tests stay consistent and read clearly.

Today ArmyTests defines a private Text that finds the transform through CityTests.Find and returns its UILabel text. CityTests has the same Text, but it is private. EquipTests and EquipUpgradeTests each carry a third copy. SocialTests has its own Click, Text and NoErrors built on GameObject.Find, with null checks. After every clicked flow, each test repeats the assertion that Engine.Exceptions.Count == 0, with the exceptions joined by "\n----\n" as the message.

I will make CityTests.Text internal and point ArmyTests' Text at it as a one-line forward, keeping its private name so the call sites don't move. I will replace each inline exception assertion with ShopActivityTests.NoExceptions(). ShopActivityTests already owns the helper that boots into the RPG scene, so it is the natural home for the failure check. I am leaving in place the small per-class wrappers that others call, such as Find and Text. Deleting them would mean rewriting many assertion lines for no gain.

Outside ArmyTests the same cleanup applies. EquipTests, EquipUpgradeTests and CityServicesTests forward to CityTests. SocialTests forwards to ShopActivityTests. CityTests and ShopActivityTests call the shared check themselves. One catch: SocialTests' old helpers were internal, so I need to look for other callers before narrowing them to private. The shared check must keep the joined exception list in its failure message, so a failing run still shows every engine exception. No new test is needed. The existing army and equip flows should still pass unchanged, since the assertions they make are the same.